When a value is entered in scientific notation, such as "1.5E3", it gets misread. The "E" is treated as a unit prefix (exa) instead of as an exponent. Plain numeric strings in exponent form should parse to their ordinary numeric value, so that users can type them and get the number they meant.

Right now every input string goes straight to ParseUnits, which takes the myUnits array and the multiplier table (1e24 down to 1e-24, then 1e0). Probably it matches a trailing letter against the unit prefixes. So "1.5E3" has its "E" taken as the exa prefix and gives a wrong total, or fails and lands in the catch. The root cause is that a plain float literal is never recognised before suffix matching begins.

The smallest fix is to try double.TryParse first, with NumberStyles.Float and InvariantCulture, and only call ParseUnits when that fails. Reordering the prefix table or special-casing "E" inside ParseUnits would be riskier, since exa must still work for strings like "3E" that do not parse as a double. InvariantCulture keeps the decimal point fixed whatever the locale. Tests should cover "1.5E3" giving 1500, "1e-3", plain integers, and that unit-suffixed strings still go through ParseUnits. Whitespace handling may differ between the two paths, which still needs a look.